When a user cancels the "save as PDF" or "save as Excel" dialog on the list grid, the app still tries to export and ends up in the error path. Cancelling should do nothing. The same fix is needed in the other modules' export buttons.

Right now the export handlers call saveFileDialog1.ShowDialog() and throw away its return value. They then test saveFileDialog1.FileName != null. A cancelled SaveFileDialog leaves FileName as an empty string, not null, so that check is always true. gridControlListe.ExportToPdf or ExportToXlsx then runs with an empty path, and the catch turns the failure into the cancel message. In these handlers ShowDialog also runs before Title is assigned, so the dialog comes up without the intended caption.

The fix is to use the dialog's result: if (saveFileDialog1.ShowDialog() == DialogResult.OK). This makes cancel a normal branch instead of an exception, and it moves the call after Title is set. Checking string.IsNullOrEmpty(FileName) would also work, but it still leaves the title-ordering problem and guesses at intent. The dialog result says directly that the user confirmed. The same pattern appears in many other modules (Crm, HalKS, UrunAgaci, DisTicaret, EMutabakat and others) and should change the same way. One stale comment says a cancelled dialog leaves FileName empty, and it should go.

A test should pin down three things: cancelling performs no export, OK exports to the chosen path, and the dialog shows the configured title.